The test classes each carry their own copy of the code that starts a level (one player, Mamba, difficulty 1) and waits for it to begin. The scenes tests also accept either "play" or "pause" as "started", so a test never states which one it expects. I want one shared way to start a level that waits for a named status, so the tests that depend on the opening scene's pause say so.

Today the `Start` helper in the scenes tests builds a `GameRun` and sets `players`, `player1Character` and `Difficulty` on `gameData`. It then calls `StartLoadLevel` and runs until the page is gone and `gameStatus` is "play" or "pause", with a limit of 900 frames. The either-or condition hides a real difference. In 2-1_misconducts the opening looks a screen ahead and back while paused behind bars. The helper returns as soon as either status holds, so the test never says it relies on that pause. The shared `GameRun.StartLevel` now takes one `inStatus`, so I'll give `Start` an `inStatus` parameter that defaults to "play". Both `Start` calls in the 2-1_misconducts test will pass "pause", and `noHurt` is still set afterwards.

The edge case is any other level in this class whose opening also pauses. With "play" as the target, it now waits for the opening to finish instead of returning at once, and it could hit the 900-frame limit. Each `Start` call still needs a look to confirm it reaches "play" in time. The tests should pin down that 2-1_misconducts is caught while still paused behind its bars, and that the skip then cuts the opening short as before.